The ad scheduler has two problems. First, interstitials can be requested before the server's ad schedule has been read and sorted, so a freshly served schedule may not apply to the first interstitial. Second, the interstitial slot is not saved, so every session starts from the same slot instead of moving through all ten. Separately, a banner network with a weight of 3 gets no banner slots at all. I want the interstitial to wait until the schedule is settled, whether it came from the server or the saved copy, and the rotation to carry across sessions.

Right now the end of the setup routine that resets bannerListPosition and interstitialListPosition to -1 also computes currentInterstitial. It reads the stored "currentInterstitial" with a default of -1, adds one, and wraps 10 to 0. The comment there says this assignment is what releases RequestInterstitial. UpdateAds runs separately: it posts the form, waits up to its timeout, parses the reply and fires SortAds without waiting for it. So the interstitial can be released before the served schedule is applied. The value is also never written back to PlayerPrefs, so the read always returns the same stored number and the rotation never moves forward between sessions.

I want the release tied to the end of UpdateAds, after the schedule has been decided either way. There are many exits. The download may not finish in time, it may return an error, or the count check may fail and `yield break`. An `int.Parse` on a weight that is not an integer may also throw and end the coroutine, which the existing comment relies on to keep the saved schedule. Putting a release call at each of these exits would be fragile, and the throw path has no natural spot for one. A try/finally around the parse-and-apply block covers all of them: `yield break` and a thrown exception both run the finally. Catching the exception is not an option, because C# forbids `yield return` inside a try that has a catch, and a finally-only try is allowed. Inside the try I change the bare `StartCoroutine(SortAds())` to `yield return StartCoroutine(SortAds())`, so the finally runs only once the new lists are sorted.

In the finally I compute the slot the same way as before: read with default -1, increment, wrap at 10. Then I store it with PlayerPrefs.SetInt. The first session gets slot 0, a stored 9 gives 0, and each later session advances by one. The computation is removed from the setup routine so that nothing releases RequestInterstitial early. The wait loop before the try is outside it, and that is fine, because nothing there exits the coroutine early.

The banner bug is separate but in the same scheduling code. In the "1 out of 3" case the loop starts at 10-x1 and steps down by 2 while `x < 6-x1`. The start is never below that bound, so the body never runs and a weight-3 network gets nothing. The comparison should be `>`, as in the case just above it; the loop then fills 10-x1 and 8-x1. That gives two slots.

Nothing else in this file should need to change. The other networking scripts are getting their own error and disposal fixes, but those are independent of this one.

Tests should cover the following. After a normal session, the stored "currentInterstitial" should read 0. With the server pointed at an unreachable address, an interstitial should still be requested from the saved schedule (AdMob), which shows the finally path releases it on failure. A served schedule of "2|admob|10|10|inmobi|3|0" should put inmobi in two banner positions with admob everywhere else, while interstitials stay all admob. The existing case where the count exceeds the entries should still leave the saved schedule in place.